Lava mode is not playable in the test harness today. Its game scene is not registered, the ball never starts bouncing on the first input, and the level's items are not set up for a new game. I want Lava to work end to end. A first tap should set the ball bouncing up its bricks to the finish, and taps should steer it sideways to the next brick. If the ball is left on its brick, the rising lava should overtake it and end the game without marking the level done. Tests should cover all three behaviours.

Right now the scene table registers Launch but not Lava, so Lava has no scene, no prefab and no catalog entries for its own items. In GameModeControllerLava, dragStart starts the bounce only when the ball's state is Idle. The ball prefab I want for Lava begins in Resting, so the check should be for Resting. The eruption helpers take int arguments, and I'm widening them to float so fractional sizes, values and directions don't get truncated. Lava is steered by drags only, where a tap is a short drag, so the scene has to route taps that way. The catalog gets a start-lava item with a ball offset and a lava creep speed. The lava needs a trigger collider so it can overtake the ball. Before beginGame, the game controller should call gameMode.reset() for non-endless modes so the level's items are set up for a new game. Endless items are set up as they spawn, which is why endless skips this. I still need to check that reset() is harmless for the other modes.

The tests should pin three things down. First, a single tap on level 0 ends in gameDone with the level recorded. Second, on level 1 the bare tap followed by two taps at world x 2 reaches the finish. Third, with only the starting tap on level 1, the lava rises more than 1 unit above its start and to higher than half a unit below the ball, and the level is not marked done. The TapAt helper converts world x to a screen point through Camera.main.